The Wi-Fi sync code in the main form is hard to follow because its names mislead. The two sync delegate fields are called a and b. A date read from the remote side is called today. The notes text sits in a variable named extra11 while one named notes holds the extra1 value. Three export strings (ical, description, calText) do not match the fields they hold. Two locals, dbpath and dbPath, differ only by case. Please rename all of these so each name says what it holds. Sync behaviour and the exchanged text format must stay exactly the same.

The form holds two private delegate fields, a and b. They back the m_finishedWiFiSync and deselectForWiFiSync events. AcceptConn invokes b before it handles a connection, and after writing the sync files it invokes a with "wifi completed ok". Another file assigns both fields in the Wi-Fi toggle handler. Nothing in the name a or b says which event it backs or why it is invoked. I will rename them to finishedWiFiSyncHandler and deselectForWiFiSyncHandler. That means changing the add/remove accessors, the two Invoke calls, and the assignments in the other file together, or it will not compile. The comment there says these delegates are set only after BeginAccept, so an early connection could find them unset. I am not changing that ordering here, only the names it refers to.

The import loops have two near-identical blocks, one keyed on dv2 and one on dv via taskName. Each parses splits[8] into a variable named today and compares it with the row's dateEntered. That value is the remote entry date, not the current date, so I will call the string entered and the DateTime remoteEntered. In the second block the names are crossed. extra11 holds splits[9] and is written to dr.notes, while a local named notes is set to "" and written to dr.extra1. I will swap the two names so notes carries splits[9] into dr.notes and extra11 carries the empty string toward dr.extra1. Both Length checks and both assignments have to move with the names so each value still reaches the same column. Since extra11 is "", its guard never fires, which is the same as today.

The export loop builds logOut from three date strings. ical takes the formatted reader[1] and goes in the field the importer reads as splits[6], the due date. description takes reader[12] and goes into the next field. calText takes reader[3] and fills the field the importer reads as splits[8], the entered date. I will name them dueText, calendarText and enteredText. The names come from where each value ends up, and the import side confirms that mapping for the due and entered fields. The local extra11 that holds reader[4] and fills field 9 becomes notes, which matches the import side. The reset line at the top of each iteration has to list the new names. The concatenation must keep its exact order and the same number of empty separators.

In frmEasyTask_Load, dbpath holds the folder and dbPath the file path. Renaming the folder to dbFolder stops a case-only difference from hiding which one Directory.Exists and CreateDirectory check.

I chose plain renames over restructuring, such as merging the two import blocks or replacing the positional splits indexes with named constants. Those changes could alter behaviour and would mix review of logic with review of naming. The other files get the same treatment: currentTime becomes calTime, ddd and ccc become dueDate and calDate, save1 becomes frmNew, synF becomes frmPrintPrefs, sixNextDays becomes eightDaysOn, and parent becomes projName. That last one matters because parent actually held the project's own name, not its parent.

Nothing should behave differently afterwards. A useful check is to export a known set of actions before and after and compare the generated string byte for byte. I would also sync in a record with a later entered date and confirm that notes lands in dr.notes and extra1 is left as it was. Finally, a round trip through the Wi-Fi path should still raise both UI callbacks.